In the lookup popup, searching for a client whose name contains an apostrophe, such as "O'Brien", breaks the search: it errors or shows an alert instead of returning results. A quote in the search text should be handled like any other character, with no error.

The lookup control's data source applies a filter expression in which the search text is placed inside a quoted string literal. A single quote typed by the user ends that literal early, so the filter expression becomes malformed. That probably shows up to the user as an alert rather than an empty grid. The cleanest fix is to handle the data source's Filtering event and double every single quote in each string parameter value before it is put into the expression. I copy the keys into a new ArrayList first, because the values are rewritten while looping over them. Non-string values are left alone. Placing the fix in the event keeps each caller's filter expression unchanged. I still need to check that the event is wired up in the control's markup.

The test goes in the existing client lookup scenario. It searches for "O'Brien" through the popup's txtPesquisa box and btnPesquisar button. It asserts that the grid's table shows "Nenhum registro encontrado." and that the page contains no "alert(". The paging checks that follow must keep passing, since they run a new search afterwards.